The tab-separated text produced by the recombination parameters writer contains only gene names and trims. The inserted N regions between V and D and between D and J are dropped. Anyone inspecting or post-processing the output has no way to see them. Please include them.

Write(RecombinationParameters) concatenates VGeneName, DGeneName and JGeneName with the four trims RV, RD1, RD2 and RJ, all tab-separated. Its doc comment says this outright: scores, N regions and UIDs are left out. The N insertions are as much a part of a recombination scenario as the trims, and they live on rp as SVDN and SDJN. So I append those two fields after RJ, in V–D then D–J order, with the same tab separator. I keep the existing column order so anything that reads the first seven columns still works. I update the comment so it no longer claims N regions are omitted. It should still say that scores and UIDs are not written and that the output does not round-trip through the table readers, because that remains true.

One thing to check is whether SVDN or SDJN can be null or empty. If SDJN is empty, the line ends in a trailing tab. If it is null, concatenation gives an empty string. Either way the column count stays at nine. Callers that split the output or assert an exact string probably need a look. A test should pin the full nine-column line for a parameter set with non-empty N regions, and also one with empty N regions.